The word-wrapping text control's line-building calls are written as `this.AddChild<Label>(...)`. That is noisier than the rest of the codebase, which relies on type inference. They should read like the plain `AddChild(...)` calls elsewhere. Behaviour stays exactly as it is, and the code becomes easier to read and maintain.

The wrapping loop measures `currentString + " " + words[i]` with `FinalFont.MeasureString`. When that exceeds `W` and `i > 0`, it emits a `Label` at `y * lineHeight`. After the loop it emits the trimmed remainder and sets `H = y * lineHeight`. Both emit sites spell out `this.` and the explicit `<Label>` type argument. Neither is needed: the argument is a `new Label(...)`, so the compiler infers the generic parameter, and the call is already inside the instance. A sibling cleanup in another control already uses the inferred form (`var btnLeft = AddChild(new Button(...))`) and swaps opaque names like `cnt3`, `z` and `y1` for meaningful ones. This is the same tidy-up.

I'm keeping every argument as it is, including the named `horAlign: Alignment.X` followed by positional `0f, true`. I'm not touching the wrapping logic or the height comment. It is purely syntactic, so existing tests on wrapped line count and `H` should pass unchanged. One that wraps a known string and checks label positions would pin that down.